Listing PostgreSQL databases can go wrong if a database is dropped while the listing query runs: its size comes back empty instead of a number. The listing should still succeed and report such a database with a size of zero.

The listing query reads pg_database, keeps only databases that allow connections and are not templates, and reports a size for each. For databases the account can connect to, the size comes from pg_database_size(datname). Otherwise it is a literal 0. The catalog rows are read at the start, so a database dropped between that read and the size call can still appear. In that case pg_database_size returns NULL. Probably whatever reads the third column expects a non-null number, so one NULL can break the whole listing or leave a missing size.

I am wrapping the size call in COALESCE(..., 0). That matches the 0 the query already gives databases we cannot connect to. It keeps the fix inside the SQL, so I do not have to add null handling where the rows are read, though that reading code still deserves a look. I am also extending the comment to explain the case. A test should show that a NULL size from the query becomes 0 and that normal sizes are unchanged.